The construction-pathfind collision code and nearby item helpers use throwaway variable names such as obj2, i2, p2, rtr, itme, holder2 and beaver. These make the collision and pairing logic hard to follow. Readers should be able to tell at a glance what each value represents. Behaviour must not change in any way.

In ItemPropertyConstructionPathfind, resetCollidingItems clears collidingItems and stores the result of item.helper.collidingObjectsRecursive(true), passing it through a redundant local first. updateCollidingItems then walks collidingGameObjects. For each object that has an Item component, it adds that item to collidingItems. If the other item also has a ConstructionPathfind property, it adds this item to that property's collidingItems, so the link goes both ways. The names obj2, i2 and p2 hide which side of that pairing is which, and that is the confusing part. I'll call them collidingObject, collidingItem and otherPathfind, and assign the helper's result straight to the field.

This is a pure rename, so I'm keeping every call, string lookup and branch exactly as it is. I'm also leaving the repeated GetComponent("Item") call untouched rather than tidying it in the same pass. The same clean-up goes into the related files: ItemHelper, Item and ItemPropertyFlint, where a pointless `i as Item` cast also goes. There's nothing new to test. The existing construction collision behaviour, including the two-way registration, should still hold.